The certificate validator creates an X509Chain on every Validate call and never disposes it. That leaves native chain resources behind until finalization, which matters when many certificates are validated in a row. The chain should be released once validation finishes, and results should not change.

Right now Validate calls the base validation, then makes an X509Chain with a policy that sets VerificationTime to the context date and UrlRetrievalTimeout to 120 seconds. It builds the chain for Certificate and copies ChainElements into a list. ChainStatuses takes the statuses of the first element, or an empty list if there are no elements. The chain object is never disposed. X509Chain holds an unmanaged chain context, so repeated validations pile up handles until the GC finalizes them.

I will wrap the construction in a using block and keep Build and both assignments inside it. That way the chain is released even if Build or the status extraction throws. The policy initializer stays as it is. One thing still needs a look. ChainElements keeps X509ChainElement objects after the chain is disposed. Each element has its own Certificate, and I think those certificates stay usable, but I should confirm that the Statuses() extension and CheckIssuerValid do not rely on anything the chain owns. A test should validate a certificate and then check that ChainElements, ChainStatuses and the issuer checks still return the same results as before.